Several XML doc comments in the graphics system code contain typos and garbled wording. Examples are "bouding box", "The in degrees" on AngleXY, "arround its center" with a doubled "direction", "A lists of occurrences", "component definition definition" and "avaialble". These comments show up in IntelliSense and in generated API docs, so they should read as correct, clear English. Runtime behavior must not change.

The summaries and value descriptions in this file have slipped in a few places. BoundingBoxSelectionItem says "bouding". The AngleXY value text reads "The in degrees" and is missing the noun "angle". RotateModelZ says "arround" and repeats "direction direction". Occurrences is described as "A lists of occurrences". ComponentOccurrence.Definition says "component definition definition". A neighbouring file has the same kind of slip: "avaialble" in the comment on _componentsDefinitions. None of this affects compilation, but readers of tooltips and generated docs see sloppy text. In the AngleXY case they are not told what quantity the property holds.

I will fix each comment in place with the smallest wording change that makes it correct. I will not rewrite the docs more broadly, because that would mix real documentation changes into a typo fix and make review harder. The RotateModelZ parenthetical keeps its meaning: the model keeps the same direction. I am only dropping the duplicated word. I am changing nothing outside comment text, so no identifiers, signatures or behavior move, and nothing to test exists beyond confirming the build still succeeds. It is probably worth grepping the rest of the project for the same misspellings, so that "arround", "bouding" and "avaialble" do not survive elsewhere.